Uninstalling leaves the install folder in the system Path if the OLEforRetail ServiceOPOS registry key is already gone. Install and uninstall also rewrite Path with its variables, such as %SystemRoot%, expanded. Uninstall should always take our folder back out of Path. Path should keep its unexpanded references and its expandable value type. Otherwise the machine's system Path slowly becomes corrupted.

At present Install reads Path through Registry.GetValue, which expands %SystemRoot% and similar references. It then writes the result back without a value kind. So any existing references get baked in as literal paths, and the value's type is probably not kept as ExpandString. Uninstall calls DeleteSubKeyTree before it touches Path. When the ServiceOPOS key is missing, that call throws and the catch skips the Path cleanup. The removal also searches for ";" plus the folder with no trailing delimiter, so it could match a subfolder entry that only starts with our folder.

The fix is to read Path through OpenSubKey with DoNotExpandEnvironmentNames and write it back explicitly as ExpandString. Uninstall should pass false to DeleteSubKeyTree so a missing key does not throw. For matching, I add ";" at both ends of the folder and append ";" to Path. I remove the match without its trailing ";", then drop the added one. A missing entry still makes IndexOf return -1, so Remove throws and Path is left as it is. The existing test that expected the folder to stay in Path has to flip. A new test should set Path to %SystemRoot%\system32 as ExpandString. It should then check the raw value after install and after uninstall, and check the value kind.